When a record that a form has loaded for deletion is removed by someone else before the delete is confirmed, the missing row is not reported the way it is in update mode. Delete mode should also report the record as deleted meanwhile ("GXM_recdeleted"), and do so consistently across every generated transaction.

Today the branch that runs when the key is unchanged but the row can no longer be found checks only whether Gx_mode is "UPD". If it is, the code adds GXM_recdeleted against the key control, here DIAID, and sets AnyError to 1. In "DLT" mode the check fails, so the fall-through path runs. Judging by the nearby comments, that path probably re-inserts the row. A delete that races with another user's delete should be refused with the same message. It should not do something unrelated.

The simplest fix is to add "DLT" to the existing condition with another StringUtil.StrCmp. The error handling stays shared, so I add no separate branch. The comment above it needs to say update or delete. The same pattern appears in many transactions, including the ones for AMBIENTEID, PLANOID and FINANCEIROID, and each needs the same edit. A test should load a record in delete mode and remove the row underneath. The delete should then fail with GXM_recdeleted and AnyError set, and nothing should be inserted.